When a player comes back after a long time away, the accumulated farm earnings can be far larger than the farm's capacity. Updating the farm fill bar then throws an exception instead of just showing a full bar. The bar should show full and the earnings should be clamped as usual, whether the player opens the farm or not.

In CountDownTimer the bar width is computed as earnedvalue times 125 divided by totalcapacity, using BigInteger. The result goes through int.Parse of its string form before the clamp runs. After a long absence earnedvalue can be huge, so the ratio overflows an int and int.Parse throws. The block that clamps earnings and sets the scale to 125 never runs. GameManager has the same pattern in its farm indicator code, so both places need the same fix.

I'll cap the ratio at 125 with BigInteger.Min before parsing. That is the full-bar width the clamp already uses, so the visible result doesn't change. Moving the clamp above the scale calculation would also work, but it reshapes more logic. A test should set a large totalhrs and a small capacity, pause and resume a day later, both with the farm opened and without, and assert no exception, earnedvalue equal to capacity, and an indicator x scale of 125.